The tool that builds the TT socket from the stump and the foto overlays no longer compiles. It still imports several namespaces that the project no longer provides, and it refers to members of the modeller's direction, landmark, blending and side enumerations by their old upper-case names, which those enumerations no longer use. I want this file to build against the modeller types as they stand now, with its behaviour unchanged. That means the same view directions, the same stretching and the same mirroring of left limbs. Until it builds, the socket builder can't be compiled, run or covered by the new modeller tests.

Right now the socket builder imports MELTAZA.DBUtilities, the DataServices namespace, two Compatibility namespaces and Tools.CommonCode. It also uses Direction.ANTERIOR and Direction.LEFT_MEDIAL for the coronal and sagittal view directions. It passes Landmark.LANDMARK0 as the two trailing landmark arguments to StretchGeoModelToSourceGeoModel and GM.Stretch, and BlendingOption.NONE to GM.Stretch. It tests data.amputationSide against Side.LEFT in two places. The modeller types now live in the CPlusPlusTypes namespace with mixed-case members. BlendingOption there has None, not NONE, so each of these references fails to resolve.

One fix would be to give the enumerations duplicate old-style members, or to keep stub namespaces around so the imports resolve. I don't want to do that. The morph-to-fotos code has already moved to the new names, Direction.Anterior, Posterior, Medial and Lateral, and two spellings of the same value would only invite drift. So I'll rename the references in this file and drop the imports it doesn't need. I still need to confirm that nothing left in the file depends on those namespaces, and the compiler will tell me if something does.

The only rename that isn't mechanical is LEFT_MEDIAL to Medial. The morph-to-fotos extent check pairs Anterior/Posterior with the medial and lateral extents, and Medial/Lateral with the posterior and anterior extents. So assigning Anterior to CoronalViewDirection and Medial to SagittalViewDirection keeps each overlay on the pair of sides its view actually sees. The old "left" qualifier probably reflected that right-side geometry is viewed medially from the left. Left limbs are mirrored into right-side orientation before the PTS patch and scaling, so Medial alone should be enough there. I'd like to confirm that the overlay registration doesn't also depend on the left/right distinction.

Some members stay as they are. StretchOption.ZSCALE_LMK_TO_LMK is still spelled that way in the new StretchOption enum, and the new tests still use Landmark.MPT and Landmark.DISTAL_POINT, so only LANDMARK0 becomes Landmark0. What Landmark0 means as a placeholder in those stretch calls is unclear to me. I'll keep it in exactly the same positions so the calls mean what they meant before.

The mirroring needs the most care. The comment says the two GM.Mirror calls must stay paired. Both are guarded by the same side test, so both comparisons have to change to Side.Left together. If only one changed, the file simply wouldn't compile. Beyond this file, the morph-to-fotos code is changing alongside, and other callers of these enumerations probably need the same renames. I'll let the build find them rather than guess.

For tests, a test should run a left-side socket build through the adjustment step and check that the result comes back in its original orientation, which shows that both mirrors fired. A second test should check that the coronal and sagittal directions handed to GMMorphToFotos are Anterior and Medial, so the extent checks read the intended sides. If the stretch step can be reached, a round model with known landmark gaps would show that the distal span is reset to the measured source gap when BlendingOption.None is used.